Changing the explicit node selection has two faults. If there was no previous node, the method fails instead of doing nothing. If a global pin exists but does not point at the previous node, the special pinned group is still skipped, so it keeps pointing at the old node while other groups move. Affected groups should move consistently, and a missing previous selection should be ignored quietly.

In ApplyExplicitNodeSelectionAsync, previous is a nullable string, yet the early return reads previous.Length. A null previous throws instead of returning. Using string.IsNullOrEmpty(previous) keeps the empty-string exit and adds the null case. The second problem is in the loop over affectedGroups. The group matched by the L.LiteralTranslatedUtf8Text literal is skipped whenever pin is not null. But the pin block above only rewrites that group's key and the global key when the pin's last path hop equals previous and its target also matches. A pin that refers to some other node therefore stops the group from being moved even though nothing updated it. The comment says the skip applies only because the group "was already updated through the pin above," so the condition should track that fact and not the mere presence of a pin.

I set a local pinFollowed flag at the end of the pin branch, after AcceptNodeSelection, and skip the group only when it is true. I don't re-run the pin condition in the loop because that would duplicate logic that could drift apart. Otherwise nothing changes: the other groups still move only if their stored value equals previous. Tests should cover three cases: previous null returning without error, a followed pin leaving the pinned group's value as the pin branch set it, and an unrelated pin with the group pointing at previous now being moved to current.